Flags in secure storage, such as logged-out, first-time-login and biometric state, are written without waiting for the write to finish. The next page or message handler can then read a stale value right after navigation. Each write should be stored before the app moves on.

On the login page, when biometrics are enabled, available and switched on, the code calls SecureStorageHelper.SetAsync for IsUserLoggedOut and FirstTimeLogin and then calls App.GoToBiometricPage. The task is never awaited. The biometric page probably reads these flags at once through the synchronous GetAsBool, so it can see the old values. The Android callback has the same race, and its own comment says the flag can still be pending when the message is handled. I want a synchronous SecureStorageHelper.Set that completes the write before it returns.

Awaiting SetAsync everywhere is the other option. But callers like GoHomeAfterSignIn are static void methods, and many others are MessagingCenter lambdas. Making them async would spread through the app. Set also pairs naturally with the synchronous GetAsBool. It must not deadlock when it blocks on the UI thread. It must also handle a null value the way SetAsync did, because OfflineToken gets tokenResponse?.RefreshToken. Every SetAsync caller in the other view models, the business layer and the Android code gets the same switch. The Android comment that describes the race needs rewording once the race is gone. A test should write a flag and then read it back immediately through GetAsBool, and it should see the new value.